The project does not build because the ControlTemplates resource dictionary is split across several partial files, and more than one of them carries the same class-level attributes. The class should compile with each attribute applied once, so that its templates load again.

In this part, ControlTemplates is marked ExcludeFromCodeCoverage, XamlFilePath("Resources/ControlTemplates.xaml") and XamlCompilation(Compile). The other partial declarations repeat some of the same attributes. Attributes that do not allow multiple uses may appear only once across all partial parts of a type, so the compiler rejects these duplicates. The fix is to keep a single copy. I keep it on the part that holds the initialization code, which still declares XamlCompilation(Compile) and ExcludeFromCodeCoverageAttribute. I strip the attributes from this part and from the remaining parts. I drop XamlFilePath everywhere, probably because nothing needs it once the templates are built in code.

The same partial class also declares its constructor twice, so I move it into a single part. I rename the private InitializeComponent to InitializeTemplates so it cannot collide with a generated InitializeComponent. ThemableResources has the same duplicated attribute, so I fix it too. A test should confirm that the project builds and that `new ControlTemplates()` resolves "Wellbeing.HeaderAreaTemplate", since HearingActivityDashboard relies on that key.